In the friend list, a row that was first laid out in a view that hides the guild-name static label (m_kLabGuildNameStatic) keeps that label hidden when the same row is reused for the all-friends view. Rows should show the label again whenever they are laid out as all-friend entries.

The row item is reused across list modes. The branch that clears the player ID and guild name text also deactivates m_kLabGuildNameStatic's game object. The all-friend branch sets the label's localPosition to (-15, 5, -9) but never reactivates it. So whatever visibility the previous layout left behind carries over. The comment in the hiding branch even says the all-friend layout doesn't turn it back on.

The simplest fix is to call SetActive(true) on the label in the all-friend branch, next to where its position is set. Each layout then owns the label's visibility instead of depending on the row's history. I also update the comment in the hiding branch to say the all-friend layout restores the label. Other layouts may hit the same problem, so their branches probably still need a look. A test should lay out a row in the hiding mode, then in the all-friend mode, and check that the label is active.